The metaljournal scraper crashes on some issues and loses their articles. An issue labelled like "Vol. 8, November" fails: "November" is read as the issue-number label and the token after it is fetched past the end of the list. An abstract page whose only "Abstract" paragraph is the last one also fails. Such issues should still yield records, with missing values left empty.

Today the volume/issue parser splits the link text on commas, spaces and periods. Any token containing "vol" takes the next token as the volume, and any token containing "no" takes the next token as the issue, always through slist[i + 1]. For "Vol. 8, November" the tokens are "Vol", "8" and "November". Lower-cased, "november" contains "no", so the parser reads one past the end and throws. A plain "Vol" or "No" as the last token would throw the same way. The abstract lookup has the same flaw: when the paragraph mentioning "abstract" is the last one, it reads plist[i + 1].

I want the issue label to match only the word "no" at the start of the token. A regex ^no\b does that, so "November" or other words merely starting with "no" no longer count, while "No" still matches. The "vol" check keeps its Contains test. Both lookups use ElementAtOrDefault with a null-conditional Trim, so a trailing label gives null instead of throwing. The abstract loop gains an i + 1 < plist.Count guard. The loop then falls through, and the description probably ends up null. The test should pin a "Vol. 8, November" issue with a bare "Abstract" page: it must give a record with vol "8", a null issue and a null description, and the existing "Vol. 7, No. 12" record must stay unchanged.